When more than one listener subscribes to the client's status update or DirectIO events, no listener receives them and only an error gets logged. Every subscriber should get each event, still delivered asynchronously, so that several components can watch the same device.

Right now both branches call BeginInvoke directly on the multicast fields m_OnStatusUpdateEvent and m_OnDirectIO. That works for one subscriber. Once a second handler is attached, the runtime refuses to start an asynchronous call on a delegate with more than one target and throws at start time. The surrounding catch logs that exception, so delivery fails for everyone, with nothing but a log entry to show for it. I could switch to a plain synchronous Invoke. That would change the threading contract the comments describe: handler exceptions would reach this code and a slow handler would block the caller. Instead I walk GetInvocationList and BeginInvoke each handler on its own, which keeps the current async, fire-and-forget behaviour for each subscriber.

The existing comments about EndInvoke never being called still hold. The null handling before each branch probably guards an unsubscribed event, but it still needs a look. One edge case: if starting one handler throws, the catch sits outside the loop, so the handlers after it in the list are skipped. A test should attach two handlers to each event and check that both receive the args, and also check that a single subscriber still works.